The ADS write helpers carry small redundancies: a stray extra semicolon, a PointF that is created only to be overwritten at once, and a conversion to double on a value that probably already is one. Clean these up so the write paths are easier to read, without changing what gets sent to the PLC.

Today WritePointToADS declares its success flag with a doubled semicolon. The object-based point writer builds a new PointF and then replaces it with the cast of ObjectToWrite. A later writer passes its value through Convert.ToDouble before calling TempBinaryWriter.Write. None of this does anything useful. I collapse the PointF declaration and the cast into one statement and drop the extra semicolon. Neither changes behaviour. If ObjectToWrite is not a PointF, the cast still throws at the same point.

The conversion needs more care. BinaryWriter.Write picks its overload from the argument's static type, so removing Convert.ToDouble keeps the bytes the same only if DataToWrite is already declared as double. If it were a float or an int, the PLC would receive a different width and encoding. I still need to check that parameter's declared type before relying on this. A test should write a known value into the stream and check that the bytes and the length are the same as before.